During the update step, each file in the Update1 folder gets deleted even when copying it to its destination failed. The update is then lost and the installation keeps the old file. A file that fails to copy should stay in Update1 so a later start can retry it.

In the loop over the files in Update1, each source file goes through File.Copy to desFile with overwrite. That call is wrapped in a try, and a failure there is probably swallowed or logged. A separate try then calls File.Delete(sFile) no matter what happened, and the comment says this is on purpose so the folder empties in one pass. The catch is that a copy that fails, for instance because the target is locked, still destroys the only copy of the new file. I'll record success in a local flag set right after File.Copy returns and delete only when it is true. That leaves the existing try/catch structure and the startup.exe handling as they are.

I could move the delete into the copy's try block instead. I'd rather keep the explicit flag, so that an exception thrown by the isStartUp handling after the copy doesn't end up skipping the delete. Any later code that assumes Update1 is empty after the pass probably needs a look. A test should lock a destination file, run the update, and check that the source file is still in Update1 while the other source files are copied and removed.